Across the Garvefen source, many files carry using directives for libraries they no longer use, such as Telerik.Reporting, CrystalDecisions, Newtonsoft.Json and several DevExpress namespaces. This clutters the code and hides each file's real dependencies. The unused imports should go, and the project should build and behave exactly as before.

This file imports DevExpress.XtraBars.Alerter, DevExpress.XtraPrintingLinks, XtraGrid.Views.Grid.ViewInfo, XtraGrid.Views.Layout, XtraGrid.Blending, CrystalDecisions.Shared, Telerik.Reporting and Newtonsoft.Json. As far as I can tell, nothing in its body uses any of them. They look like leftovers from features that have been removed. They make the file seem to depend on Crystal, Telerik and Json.NET when it does not, which makes it harder to drop those packages from the project later. I'll delete only these directives and keep the ones still in use: XtraEditors, Repository, the grid namespaces, C1.Data, Xml, Mail, Mime and Printing.

The main risk is a type that still resolves only through a dropped namespace. Examples would be a GridHitInfo from ViewInfo, or an unqualified name such as Group or Report that comes from Telerik.Reporting. It could also be an extension method, which is easy to miss. An unqualified name that clashes between two namespaces might also now resolve to a different type. I'll do the same sweep across the other Garvefen files. The test is that a clean build passes with no new errors or ambiguity warnings, with no change to runtime behaviour.